When a batch of budget values is refused because one entry is not a number (for example "十"), the refusal should leave every value already stored untouched. Today only the error message is checked. A half-applied or wiped batch would silently corrupt a department's yearly budget.

SaveBudgetValue already refuses a quarter batch whose Quarter2 is "十", returning (false, "A budget value is not a number"). The test checks only that tuple, then moves on to ClearBudgetValue. Nothing confirms that the stored figures survive the refusal. If the save writes rows, or resets existing ones, before it reaches the bad field, the caller gets a failure while the table has changed anyway. I still need to check in the service whether all values are parsed before anything is written. Validating everything first, or wrapping the batch in a transaction, is better than trying to undo a partial write after the fact.

The test should pin the observable outcome. Right after the refusal, GetBudgeIndicatorEA2S for "t37-b0", "t37-d", "2937", "Quarter" must still report YearValue 150.5 for "t37-b1". The test then clears and expects null, so the order matters. The check has to run between the refused save and the clear, so it proves that the refusal, not the clear, preserved the data.